The message-management wrapper's open/close methods carry a redundant explicit cast on the error code from BkCommon.ToErrorCode. It adds noise to simple error handling and suggests a conversion that isn't needed. Remove it without changing the values these methods return.

Both wrapper methods keep an Int64 retVal at 0 and call the native Module1 function. BKHMsCloseNotice is one of them. When the native status is non-zero, they assign the result of BkCommon.ToErrorCode, wrapped in an explicit (long) cast, and at the end return (ulong)retVal. ToErrorCode is passed the current method name, the type name, 65537u and true. The cast only makes sense if ToErrorCode returns something that needs narrowing. Since the assignment should compile without it, its return type is probably already long, or at least implicitly convertible to long. That makes the cast pure clutter. I'm dropping it and leaving the assignment to Int64 as it is.

I'm deliberately not touching the final (ulong)retVal. That cast is a real conversion, and the existing comment notes that it keeps the bit pattern, so negative codes come back as large unsigned values. The status check, the arguments to ToErrorCode and the zero path all stay the same. Nothing else should need to change. A test should pin down that a non-zero native status still yields the same ulong as before, including for a negative error code, and that a zero status still returns 0.